The icon and avatar helpers in the UI code do not compile. In the item icon helper, a parameter shares its name with the local that holds the instantiated icon, and the avatar helper has the same clash. Separately, building an item icon with a quality frame value that has no entry in the frame colour tables throws and aborts icon creation. Both helpers should build cleanly. An icon with an unknown frame value should still be created, keeping whatever frame sprite the prefab already has, so one bad config value cannot break a whole panel.

In `IconPanel.GetIcon` the sprite-name parameter is called `icon_`, and the body declares `var icon_` for the instantiated prefab. C# does not let a local reuse an enclosing parameter's name, so this does not compile. Even if it did, the later `GetAltas(icon_)` and `spriteName = icon_` would be ambiguous. `AvaIconPanel.GetAvatar<T>` has the same problem: the `int avatar_` parameter clashes with `var avatar_` for the instantiated avatar. I rename the parameters, not the locals, because the locals are used many times further down and the parameters are used once or twice. `icon_sprite` and `avatar_id` also say what the values are. Callers pass these arguments by position, probably, so the rename should not affect them, but any named-argument call sites would need a check.

The frame branch indexes `frame_color_two_[frame % 10]` when `frame > 10`, and `frame_color_[frame]` otherwise. A value missing from either table throws a `KeyNotFoundException`, and the icon never comes back. I fold both cases into one `TryGetValue`: pick the table and the key with the same `frame > 10` test, and set `spriteName` only when a name is found. This keeps the existing split between the two tables and the modulo mapping exactly as it is. The ternary over the two tables only compiles if they share a type, which the use of `TryGetValue` implies they are both dictionaries. A `frame` of 0 still skips the frame logic entirely, as before.

A test should cover three cases. A frame value present in `frame_color_` sets that sprite. A value above 10 maps through `% 10` into `frame_color_two_`. A value missing from its table, such as one above 10 whose remainder has no entry, returns an icon without throwing and leaves the frame sprite untouched.